The signature details list shows the wrong creation date. Signatures that carry a standard signing-time attribute show no date at all, apparently because the reader looks the attribute up under the wrong identifier. When a container has several signers, every row shows the same date, taken from the container as a whole rather than from that signer. Each signer's row should show its own date: the signing time it declares, or, if it has none, the time from its attached timestamp token. The date is one of the things users check when judging a signature, so it has to be correct.

Today `GetSignDateTime` walks the signers of a `GostSignedCms` and looks in `SignedAttributes` for an attribute whose OID is "1.2.840.113549.1.9.16.2.14", then casts its first value to `Pkcs9SigningTime`. That OID is the one for a timestamp token, which belongs in unsigned attributes. The signing-time attribute is "1.2.840.113549.1.9.5". So the lookup probably finds nothing, or finds a value that is not a `Pkcs9SigningTime`, the cast gives null, and no signing time is ever read. I'll correct the OID there. On top of that, the loop that fills the signature info calls `GetSignOrStampDateTime(cms)` with the whole container, even though it has the current `SignerInfo` in `current`. Every signer therefore gets the same container-level date.

I want a per-signer lookup rather than trying to match signers back through the container-level helper. I'll add a private overload of `GetSignOrStampDateTime` that takes a `SignerInfo`. It first reads the signing time from that signer's signed attributes under the correct OID. If there is none, it looks in `UnsignedAttributes` for the timestamp token OID, decodes the raw data into a new `SignedCms`, and passes that to the existing `GetStampDateTime`, so the token's time is read the same way it is elsewhere. The public overload that takes `GostSignedCms` stays in place for other callers. The signature-info loop switches to the new overload with `current`.

There are several edge cases. A signer can have neither attribute; then I return null, and the caller already turns null into an empty string. An attribute can exist with an empty `Values` collection, and the token bytes might not decode. Both would throw, so I wrap the body in a try/catch that returns null, the same as the fallback path. That way one odd signer cannot break the whole list. I should still check that `GetStampDateTime` returns null, rather than throwing, for a token that has no time.

Tests should cover four cases. The first is a container with two signers whose signing times differ; each row must show its own time. The second is a signer with only a timestamp token; its row must show the token's time. The third is a signer with neither; its date must be empty. The fourth is a signer whose timestamp attribute is malformed; it must give an empty date and no exception.